Some interop names in the engine/kifu code say nothing or say the wrong thing. The field that holds a move's position evaluation is called CommentTime, and the call that sets a board from an SFEN is an opaque name. Both should carry names that match what they do, so the analysis code reads correctly.

In the engine analysis handler, the best score is stored from sente's side on the analysed move. It is negated when the SFEN contains " w ". The value goes into MoveCl's CommentTime field, and then the graph is redrawn. The USF writer and reader emit and parse that same field under the posValue key. NewMove initialises it to ValueNotSet. So the field is a position value, not a time, and the name misleads anyone touching the graph or kifu saving. Likewise, the diagram preview calls Module1.aqny to load the SFEN after the best line into EnginePaint->board, and that name says nothing.

I'm renaming the field to posValue and the setter to SetSFEN. Adding wrappers or aliases would leave two names for one thing. Because these are struct fields and static methods, the compiler catches every use. That includes the kifu load/save code, NewMove, the PositionAfter helper, and the tests that wait on the field becoming something other than ValueNotSet. Those tests must keep passing with no change in behaviour, and the USF output must stay byte-identical.